The shop top screen picks its open and close tweens with bare numbers: group 2 for opening and group 1 for closing. A reader cannot tell which animation plays without knowing those numbers, and a wrong digit would play the wrong tween with no warning. The screen should name its open and close tween groups in the same way as the other menu screens, with no change in behaviour.

UIShopTop calls SetTweenGroup in three places. It passes 2 in UpdateOpen's first substep and again right after adding the UIPlayTweenCtrlBase component. It passes 1 in UpdateClose's first substep. The comments on sibling screens confirm that 2 is the open tween and 1 the close tween, but this file gives no such hint. I'm replacing the literals with UIPlayTweenCtrlBase.GROUP_MODE.MODE_OPEN and MODE_CLOSE. The other shop, card level-up, deck and exchange screens are being changed in the same way, so every screen reads alike. This only preserves behaviour if MODE_OPEN and MODE_CLOSE stand for the same groups as 2 and 1 did. I still need to check what values the enum holds and how SetTweenGroup now takes it: through an enum overload, or through an int cast inside the method.

I could add local constants to this class instead, but that would repeat the mapping in every screen. Keeping the meaning on the tween controller gives it one owner. Nothing else in UIShopTop changes. Its step literals, if any, are outside this edit, even though some sibling screens also swap their step numbers for STEP values. A useful test would open and then close the shop top screen. It should confirm that the open group plays first, that the close group plays on close, and that isOpened_ and isClosed_ switch as they did before.